The demo program already drives a battle: an emitter's zombies start it, each death updates it, and the last death ends it. No level script reacts to those battle events, though, so nothing shows that the survive-level logic works. The demo should wire up the ZER03_04 survive script so that the force field turns off when the battle starts and a second wave of zombies turns on when it ends. It should also log both outcomes, so that a regression in the battle-to-level-script path is visible in the output.

Today the program creates a `uScript_OnBattleStateChanged`, hooks logging handlers to BattleStart, BattleUpdate and the end event, fires the spawner once, steps time, kills every emitted combatant with 150 bullet damage, and steps again. Only the battle log lines show anything, and no level script listens. I want `Script_ZER03_04_Survive_Component` in the loop. I'll make a "Field" object and an inactive "SecondWave" object, and assign them to `TurnOffField` and `TurnOnSecondZombies`. The script's GameObject needs to start inactive while I set those arrays and only then be activated. That way the component's enable or awake logic sees populated references instead of nulls. It also has to exist before the battle object and the spawner run, or it could miss the start event.

I'll check the results with plain log lines rather than assertions, matching how the rest of the program reports. After the first `Time.Step` I log `field.activeSelf`, which should be false. After the kills and the second step I log `secondWave.activeSelf`, which should be true, and `survive.activeSelf`. The script's own active state probably changes when the level script finishes, but I should confirm what the component does before relying on it. The door tween section stays the same, so its existing comment just moves down as its own note. No other file needs to change.